When changing a sale line in the 修改 dialog and the new total exceeds the allowed maximum, OK shows the "数量或价格过大" warning, but the line has already taken the new quantity and total. An over-limit edit should leave the sale line exactly as it was.

In btnOK_Click's else branch, the check of txtAllPrice.Value against maxAllPrice runs only at the very end, just before DialogResult is set. Before that point the method fetches the good model through bll.GetModel and, as the points-ratio comment about Allprice suggests, writes the new values into saleinfo. So the warning and the return come after the line has already changed. The dialog stays open, but the caller's SaleInfo keeps the oversized values.

I'll move the same comparison and warning to the top of the else branch, ahead of GetModel and any assignment. Rolling saleinfo back after the fact would need a copy of every field the switch touches, so checking first is simpler. The boundary stays the same: strictly greater than maxAllPrice is rejected. A test should set a large price and quantity, invoke OK, expect that exact warning text, and assert that SaleNum and Allprice keep their original values.